The agenda form can fail when the contacts grid has no current row, for example when the grid is empty or the selection is cleared. It then tries to read a name from row -1. When there is no row, a cell change should do nothing.

Today DataGrid1_CurrentCellChanged reads DataGrid1[DataGrid1.CurrentRowIndex, 0] straight away. It compares that cell's text with _pessoaAtual.Nome through StringType.StrCmp, and only when they differ does it run SalvarModificacoes (if DadosModificados is set) and reload the fields. If the grid reports CurrentRowIndex as -1, which can happen when no row is current, the indexer is handed a negative row. That probably throws before any comparison happens.

I'm adding a guard to the same condition, requiring CurrentRowIndex to be at least 0 before the cell is read. With short-circuit evaluation the indexer is never touched when the index is -1. I'm not returning early or wrapping the call in a try/catch. The guard keeps the existing flow for valid rows unchanged, and it spells out that having no current row means nothing happens: no save prompt and no reload. A test should raise CurrentCellChanged on an empty grid and expect no exception and no save prompt, and it should also check that moving within one row still does nothing.